In an online game the client cannot bring up the help reference at a card prompt, because typing "?" there does nothing useful. Players in an online room should get the same help screen they can open elsewhere, and then be asked to pick a card again.

NetworkGameClient builds its InputHandler from the input and output alone and never gives it a help callback. A "?" typed at "Pick a card:" therefore has nowhere to go. The simplest fix is to set HelpAction on that handler to call HelpReference.ShowHelp with the same reader and writer. This probably matches how the local game wires help, and it avoids parsing "?" separately inside the network client. It also means the help screen reads its own input, such as the "0" used to leave it, from the same stream. After the help closes, the prompt should show again.

The online-client test needs updating. The scripted screen input gets "?" and "0" before the card choice. The test should check that the "═══ HELP ═══" banner appears after the first "Pick a card:" and no later than the last one, which shows the prompt returns after help. The existing checks for game over and the tiebreak result stay the same.